In AnimationDebugger, the code that draws a red debug cross at each animation target keeps the world-space target point in a variable called tempVec3. The name says nothing about what the value is, which makes the debug drawing harder to read and maintain. The variable should have a name that says it is the target's position. Behaviour must stay exactly the same.

For each entry in library.animationData, the loop takes the target, rotates it by transform.rotation and adds transform.position, ignoring scale as the comment says. It stores the result in tempVec3. That value is then used six times across three Debug.DrawLine calls, which draw a red cross lasting 10 seconds, offset by drawDebugForwardsAmount along right, up and forward. After that the loop logs targetTime. The name tempVec3 forces a reader to trace back to the assignment to learn it is the transformed target point. I'm renaming it to targetPosition, which matches the comment above it and how it is used.

This is a pure rename inside one local scope. The expression, the colours, the durations and the Debug.Log line all stay as they are. I need to catch all six uses in the DrawLine calls, and I should check that no other variable in that scope is already called targetPosition, or the code won't compile. I'm not fixing the crosses piling up from being drawn every frame. The comment already calls that out, and it is a separate behaviour question. No test is needed beyond confirming it compiles and the crosses still appear in the same places.